The wave browser only shows the wave tree. Wave slots can only be changed by hand-editing the wave-slot settings file. These are the slots with the packs, bank folders and banks they load and their tags. Users want to view and edit slots inside the wave browser, next to the waves, and have the slots load when the browser starts. That way slot changes go through the tool and into the wave changelist.

Right now ctrlWaveBrowser builds an action log and a ctrlWaveEditorTreeView filled to the whole control, and adds the tree directly to its Controls. Init only calls m_treeView.Init with itself and the action log, then returns true. There is nowhere to put a second view. The new ctrlWaveSlotEditor reads the wave-slot settings into a tree of slot, loadable and tag nodes, and it can save them back after checking the file out into the wave changelist. So the browser needs to host it and load it.

I'll wrap both views in a TabControl with a "Waves" tab and a "Wave Slots" tab. The tree view stays on the first tab, so existing behaviour is unchanged by default. A split pane could work instead, but the slot tree is independent of the wave tree, and tabs keep the wave tree at full size. In Init I call m_waveSlotEditor.LoadSlots() after the tree view init. LoadSlots clears the tree and returns early if the settings file is missing, so a missing file is fine. A malformed loadType or type attribute would probably throw from Enum.Parse during Init, though, and that is worth a look. Callers that reach the wave tree through GetEditorTreeView should be unaffected. A test should check that Init leaves the wave tree working and that the slot tab shows the slots from the file.